Fetching every record through the five-argument FindAll on our metadata entity classes means passing explicit placeholders for field indexes, condition, ordering and limit each time. Callers should be able to pass just the ORM and get back all rows, across all entities consistently.

The five-argument FindAll on AssessmentFieldGroupHistory takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards them to the six-argument overload with distinct fixed to false. So a caller who wants every row must spell out null, null, null and a "no limit" value by hand. The fix is to give the trailing four parameters defaults: null for the two index collections and the condition, and -1 for topLimitCount. I am assuming -1 is the "no limit" sentinel the six-argument overload honours. That needs checking before I rely on it.

I prefer defaults over adding another thin overload, because an extra FindAll(orm) per class would multiply nearly identical methods. One risk is ambiguity with the six-argument overload. Because distinct stays required there, a call with only orm still binds to the five-argument form. The same edit has to land on every entity class (Code, Person, SCTag, Match, Country and the rest) so the API stays uniform. A test should confirm that FindAll(orm) returns the same rows as the fully spelled-out call.